The private helpers in the texture dictionary writer have names that say little about what they do. `Put` writes a 64-bit little-endian value that is always a segment pointer into the system or graphics segment. `Page` pads a stream with zero bytes until its length is a multiple of an alignment. Someone reading the writer has to open each helper to learn what it does, and "Page" even suggests something about memory pages. I want these helpers to read clearly at their call sites. The written output must stay byte-for-byte identical.

The writer builds a graphics segment and a system segment. In the graphics loop, before each texture's encoded bytes are appended, it calls `Page(graphics, 256)`. It records `graphics.Length` as that texture's data offset, and after the loop it calls `Page` once more so the segment ends on a 256-byte boundary. `Page` loops while `stream.Length % alignment != 0` and writes a single zero byte each time. So it pads to an alignment. It has nothing to do with pages as such, and the 256 argument is an alignment, not a page size. A name that says "pad to alignment" describes it exactly, and it sits naturally beside the existing `Align(int, int)`, which rounds an integer up.

`Put(byte[], int, ulong)` is a thin wrapper over `BinaryPrimitives.WriteUInt64LittleEndian`. Every call site passes `SystemBase | offset` or `GraphicsBase | offset`. That covers the header's hash table pointer at 0x20, the record pointer table at 0x30, each entry in the u64 pointer table, and each record's name pointer at +0x28 and data pointer at +0x70. Each of these is a pointer, so `WritePointer` says what the value means. It also separates these writes from the plain `WriteUInt16LittleEndian` and `WriteUInt32LittleEndian` calls next to them, which are for counts, sizes, name hashes and the format.

I could instead inline `BinaryPrimitives.WriteUInt64LittleEndian` at each call site and drop the helper. That would make the pointer writes look just like the numeric field writes, which is the opposite of what I want. I could also add a helper that ORs in the base itself. That changes the signatures and mixes the rename with restructuring. A pure rename keeps the bodies, argument order and behaviour unchanged, so review reduces to checking that each call site got the new name.

Both helpers are `private static`, so nothing outside this class can call them, and the compiler will reject any call site I miss. The trailing comments on the two header pointer writes stay where they are. The longer name shifts their column, which is cosmetic only. I am not touching the record copy, the choice of `texture.RawRecord` versus the default record, the mip-level calculation, or the string table.

Other files in the project may be changing alongside this one. I still need to check whether any of them have their own `Put` or `Page` helpers that should be renamed the same way for consistency. Since these two are private, nothing elsewhere depends on the old names here.

Because the output must stay byte-identical, the useful test is a regression test rather than a new behaviour test. It should write a dictionary from a known template with several textures of different sizes, so that each data offset and the final length really need padding. It should then compare the result with the bytes produced before the rename. It should also check that every data offset and the graphics segment length are multiples of 256, and that the header at 0x20 and 0x30 and each record's +0x28 and +0x70 hold the base-ORed offsets. If existing round-trip tests already cover writing and reading back a dictionary, they should pass unchanged.